The performance enums cannot represent values that other code needs. LogicQualityLevel stops at Max (3), so the LogicQualityLow threshold at 4, which the 014 remote factory compares against, has no name. ThermalState stops at GameSerious (2), so a fourth thermal level cannot be expressed. Both enums should cover these values, and their documented ranges should match.

Today LogicQualityLevel is a one-byte enum with the values Economy (0), Performance (2) and Max (3), plus whatever sits at 1. Its doc comment says the values rise in order, so numeric comparison follows quality. ThermalState is also one byte, holds GameNormal, GameFair (1) and GameSerious (2), and is documented as 0 to 2. The 014 remote factory compares quality against a threshold of 4, and there is no named member for that. I plan to add LogicQualityLow = 4 after Max and NominalL1 = 3 after GameSerious. Appending values keeps every existing number stable, and a zeroed field still reads as Economy or GameNormal. I'm not renumbering anything.

One catch is that LogicQualityLow sits above Max numerically, even though its name suggests low quality. Anything that treats Max as the upper bound, or clamps to it, probably needs checking. I'll update both doc comments so they state the new range and explain where the threshold sits. I'll also check the switch statements over these enums. A test should pin down the numeric values (Max is 3, LogicQualityLow is 4, NominalL1 is 3) and the one-byte storage.